The restart-with-defaults test does more than check the restart. It also writes a value into the AI block and expects it to read back as 0 afterwards. That ties the test to how the device handles defaults, not to what FfLib does. The test should check only that the restart succeeds and that the node leaves and comes back.

Right now RestartWithDefaults_DeviceLeavesAndReturnsWithDefaultValues writes 9 to AiBlock + 4 with VfdEnum.Active. It then calls RestartDevice with RestartWithDefaults, waits for NodeEventDead and NodeEventLiveAndAwake at address 0x20, and finally expects a ReadParameter of that index to return 0. Only the last check depends on the device resetting that parameter. Whether the device at Pt101 really restores that index to 0 is the device's business, and I'm not sure it is guaranteed. What FfLib owns is sending the restart, returning Success, and reporting the node's dead and live events.

So I drop the write and the read-back, and I rename the test to match what it now asserts. Keeping the write with a looser assertion would still change the block's state for no checked purpose. Without it, the test no longer writes the block parameter at all. What remains pins down three things: Success is returned, and for node 0x20 a dead event and then a live-and-awake event arrive.